The handshake and Hello exchange in the automation networking code compare against a hard-coded version string, "0.0.152", in several places: the host advert, the client greeting, the host's greeting check, the Hello packet's Name, and the server-side Hello check. Each release means hunting down every copy. If one is missed, a host and a client on the same build reject each other, or mismatched builds may accept each other. The version used in the handshake should always match the plugin's actual version from a single source, so a release cannot leave them out of sync.

Right now the version appears as a literal "0.0.152" in six handshake spots. The host writes the advert as "0.0.152|hostNonce" under Advert and rewrites it when the stored value differs. The client splits that advert and requires host[0] to equal the literal before going on. The client's greeting embeds the literal as its second field. The host's greeting scan requires parts[1] to match the literal. The Hello packet sends it in Name, and the server handler drops any Hello whose Name differs. Every one of these checks is an equality test against the same constant, so they only agree as long as every copy is edited together.

The cause is plain duplication. The plugin almost certainly already exposes its version through Plugin.Version, which is probably what the loader registration uses, so I'll route every site through it. I won't add a file-local constant in this class, because that just moves the drift: the plugin's declared version and this file's copy could still diverge. Before I rely on Plugin.Version here, I need to check that it is a compile-time or static string that is set before this code runs, and that it has no characters that would break the format. A '|' in it would shift the Split('|') field counts: the advert check expects exactly 2 parts and the greeting check exactly 5.

On behaviour, nothing structural changes. The advert rewrite condition still compares the full "version|nonce" string, so a host that upgrades mid-session simply overwrites the old advert. Clients on a different build still fail the host[0] check and stay not Ready. The server still rejects Hello from other versions before touching peer state. Old saves may hold greetings or adverts tagged with the previous literal. Those fail the equality checks and get skipped or rewritten, which is the intended outcome. I should confirm that Plugin.Version currently equals "0.0.152" so this build's wire behaviour is identical.

A test should pin down that the advert the host writes begins with Plugin.Version, and that the greeting's second field and Hello.Name both equal it. It should also show that a Hello or greeting carrying any other version string is rejected. A simple grep test or assertion that no "0.0.152" literal remains in the handshake code would also guard against regressions.